Several material decks are not yet pinned to the unit system chosen under "Unit System" in "Solver Controls". A density given in a unit that only a unit system names, such as slug ft^-3, has to reach the deck as its value in the deck's units. A concrete (Concrete EC2) solved in inches ("Bin") needs on its card the factor that turns its stresses into megapascals. An ideal gas in millimetres ("nmm") needs its internal energy per unit volume in MPa. A coupled thermal steel in millimetres needs its thermal card, with heat capacity and conductivity in that system's units. Each should hold and stay held.

The material tests in this file mostly cover what each kind of material writes: a steel as *MAT_PLASTIC_KINEMATIC, and an ideal gas as a null material whose part names its *EOS_LINEAR_POLYNOMIAL. The aluminium runs in the demo program and the other test file reach "nmm", "cgs" and now "µmks", but only for a plastic kinematic card. The other cards, whose fields mix quantities in ways a plain stress or density conversion does not cover, have no test of their units. I want one test for each case where the conversion is not a single lookup.

The first case is the input unit. A density of 15.2315 slug ft^-3 is a unit of the feet system, and probably no table of quantity units lists it. If the conversion only looks units up per quantity, such a value would either fail or pass through unscaled. The test gives the steel that density in the default system and expects 7850 in the density field, which is the second field two lines after *MAT_PLASTIC_KINEMATIC, to within a whole unit. The rounding of 15.2315 is the reason for that tolerance. Elasticity and bilinear hardening are there only so the card gets written.

The concrete is the odd one. Its EC2 card carries UNITC, a factor from the model's stress unit to MPa, not a converted stress. In inches ("Bin") the stress unit is the psi, so the sixth field of the line two after *MAT_CONCRETE_EC2 should read 0.0068948. The material needs its full property set and two qualifiers, aggregate type and reinforcement type, probably because the writer reads them to fill other fields. Without them the card could be skipped, so I assert the card exists before reading the field. The factor takes 10 columns, so its digits are limited, and I compare to 7 places.

The ideal gas tests a derived quantity. The engineering data gives a specific internal energy in J kg^-1, but the equation of state wants energy per unit volume. That means multiplying by density as well as converting to the deck's units. 2e5 times 1.6 is 3.2e5 Pa, which is 0.32 in "nmm", where stress is in MPa. The check reads the first field four lines after *EOS_LINEAR_POLYNOMIAL. If the energy were converted as a specific energy and not multiplied by a density, the number would be far off. So this test catches a missing multiplication by the density.

The coupled thermal steel checks that "Coupled Structural Thermal Analysis" writes *MAT_THERMAL_ISOTROPIC at all. I assert the card is there, then read the line four lines after the keyword. Its heat capacity, 434 J kg^-1 C^-1, should come out in mJ t^-1 C^-1 as 4.34e8. Its conductivity, 60.5 W m^-1 C^-1, should come out in mW mm^-1 C^-1 and stay 60.5. The conductivity staying unchanged is useful: a writer that scaled it like a stress or a length would fail.

Nothing in the existing tests needs to change, since they use the default system. The demo program probably needs a "materials" folder that solves the same three materials, so the decks can be inspected outside the tests. Its header comment should say so. These tests only call OnBeforeSolve and read input.k, so they need no solver program. That keeps them fast, and they test the writing and not a run.